Date-range filters in the data library do not agree on how they turn a pair of dates into query bounds. The sales module has its own helper for this: MinValue means "no bound", the start bound is the start date's day, and the end bound is the day after the end date. Other modules either borrow that helper from the sales class or repeat the same conditional inline. The wanted outcome is one shared, neutral place for this date-to-bound rule, so that every search reads the same way and a fix to the rule reaches all of them.

Right now BMVentas carries an internal static Dia(fecha, mas) that returns null for DateTime.MinValue and otherwise fecha.Date.AddDays(mas). The sales and cancellation searches use it. The installations, requests and transport-order searches call it as BMVentas.Dia, so they depend on the sales class for a plain date helper. The physical-stock movements and the credit-policy search rewrite the same ternary inline. The discount search defines a local Func that does the date-only half. Nothing is broken, but the rule is scattered, and changing it means hunting down every copy.

I'll move Dia into the shared Db class in Nyx.DataLibrary.Common, make it public, and place it next to the existing helper that already maps MinValue for date handling. Then I'll delete it from BMVentas and point every caller at Db.Dia. I could leave it in BMVentas and only swap the inline copies over, but that would widen an odd dependency on the sales class instead of removing it. The inline copies and the discount lambda all match Dia(x) or Dia(x, 1) exactly, so replacing them keeps behavior the same. Discounts compare with DATE(...), >= on the start bounds and <= on the end bounds, so they should keep using Dia without the extra day. The other searches use an exclusive < on the end bound and need Dia(final, 1).

Removing the BMVentas copy will make the build catch any caller I miss, though I'll still search the rest of the project for BMVentas.Dia and for the inline MinValue pattern. A test should pin down three cases: Db.Dia(MinValue) returns null even when mas is not zero, a time of day is cut off to midnight, and mas=1 gives the next midnight, so a record late on the final day is still included.